Bare references to `App` (and in one place `Application`) in the SoftPhone and ClientShell code no longer resolve cleanly once another symbol with the same name is visible. The build needs to compile again, with every call still reaching the ClientShell configuration `App` and behaving exactly as before.

`isAllowedToSilentMonitor` calls `App.GetIdentity()`. If the identity and its licence info are present and `LicenseUtil.CanUseInteractiveDeviceControl()` passes, it then calls `App.GetPrincipal()` and writes the operation into the principal's authorization parameters before the access check. Both calls rely on `App` resolving to `WinForm_Applications.ClientShell.Configuration.App`. Once another `App` (and probably an `Application`) is visible, that lookup becomes ambiguous or binds to the wrong thing. The same pattern is repeated across the SoftPhone licensing properties, the profile code and the PIN login code.

I could add a using alias in each file. Spelling out the full name is more explicit, though, and it does not depend on which using directives a file happens to have. Because these files sit under `jaltaRen`, the name `WinForm_Applications.ClientShell.Configuration.App` resolves relative to that root namespace. For the same reason, `Application.DoEvents()` in the ClientShell close loop becomes `System.Windows.Forms.Application.DoEvents()`. Other files that use a bare `App` still need a look. The logic itself stays untouched. The check that matters is that the solution compiles and that the silent-monitor and licensing checks return the same results as before.